The command handlers in the GraphQL layer are hard to read and review because of misspelled and vague local names. Examples are `rrepository`, `isReturned`, `validationresult`, `filterdItemsCount`, a `type` variable that actually holds a namespace string, and a method parameter `Updates` in PascalCase. Sibling handlers have the same problems. I want these handlers cleaned up to use clear, correctly spelled, camelCase names that match C# conventions and are consistent across the handlers. This should make the validation and update logic easier to follow and maintain. Runtime behaviour must stay exactly the same.

This handler builds a merged object for each Mongo document that matches the filter and validates it with `_baseEntityValidator.IsSatisfiedby`. It takes each result in turn and then keeps the first invalid result once one appears. The handler also collects updatable property values, counts the filtered documents before loading the single item to update, and picks a BSON update form based on the value's namespace. The logic works, but the names get in the way. `isReturned` reads as if something has been returned from the method, when it only marks whether a first validation result has been captured. `validationresult` is mis-cased. `prop` holds a property value, not a property. `filterdItemsCount` is misspelled. `type` holds the result of `GetType().Namespace`, which is a namespace string and not a `Type`.

So the need is purely readability and consistency. I rename `isReturned` to `hasResult` and `validationresult` to `entityValidationResult`. The sibling handlers use the same names for the same "first result, then keep the first failure" loop, where they replace `first`, `flag`, `validator` and `validationResultLocal`. Someone comparing the handlers then sees one pattern instead of several. I rename `prop` to `value`, `filterdItemsCount` to `filteredItemsCount`, and `type` to `nameSpace`. I avoid `namespace` because it is a keyword. The parameter `Updates` of `CreateChangeObserverEventData` becomes `updates`.

The constructor is the only part with more than cosmetic risk. The parameter is currently declared with the fully qualified `Dalsalix.Zalvalor.Infrastructure.IRepository` and named `rrepository`. I want it to read `IRepository mainRepository`. Another constructor parameter, `repository`, is assigned to `_mongoRepository`, so more than one repository-like type is probably in play. The full qualification was likely there to disambiguate. Before shortening it, I need to check that the unqualified `IRepository` in this file resolves to the Infrastructure interface and not to the Mongo one. If the compiler reports an ambiguity, or the name quietly binds to a different interface, the injected dependency would change. The `_repository` field's declared type also has to match whatever the parameter resolves to. I could keep the fully qualified name and only fix the parameter name. But if the using directives make the short name unambiguous, the short form reads better.

Renaming a constructor parameter and a private static method parameter could matter if anything passes them by name. That covers named arguments in tests or manual construction. DI registration that relies on parameter names might also be affected, though most containers resolve by type. I still need to search the project for `rrepository:` or `Updates:` usages. Nothing else in the handler's contract changes. The field names `_repository` and `_mongoRepository` stay the same. The validation aggregation still keeps the first invalid result via `result.IsValid == false ? result : entityValidationResult`. The count check still compares against 1. The `"System.Collections.Generic"` comparison and the `StartsWith("system")` check on the lowercased namespace are untouched.

The sibling handlers get the same treatment. They need `permissonValidate` fixed to `permissionValidate`. The PascalCase locals `ItemToUpdate`, `MutatedObject` and `FilterFinal` become camelCase. One handler has a two-step cast through `v` and `EntityData1`, which I collapse into a single `entity`. In the insert handler, I rename the field `propertiesToNotToBeConsidered` and its initializer method to `propertiesNotToBeConsidered` and `GetPropertiesNotToBeConsidered`. The method definition has to be renamed together with its call site.

Since behaviour must not move, the existing tests should pass unchanged and the build is the main check. Useful tests would pin down a few things. Validating several matching documents returns the last result when all are valid. It returns the first failure when any document is invalid. An update with exactly one matching document proceeds. Generic-collection values are converted to a BSON array, while other System values become a plain field document. A constructor test through the DI container should confirm that the Infrastructure repository is still the one injected.